The configuration editor form never remembers where it was or how big it was. Each time it opens it goes back to its default placement. On Mono it also comes up centred even when a saved position exists. Its caption, the Undo and Update buttons and their tooltips show designer placeholder text instead of the localized strings. The window should reopen where the user left it, and the labels should be readable.

FormParameters already handles both directions. On Save it writes keys such as Name+"Height" and Name+"TopMost" into config. On Load it reads them back, with a fallback when a value is missing. Nothing on the closing path calls Save, though. AppConfigForm_Closing goes straight to UnloadConfigSettings(True), so the stored values are never refreshed. The Save call has to run before the unload, because after that the config object is probably gone. On Mono there is a second problem: a form with StartPosition set to CenterScreen gets re-centred after Load, which overwrites whatever Load just restored. The simplest fix is to switch StartPosition to Manual at the top of the Load branch, which leaves the designer setting alone and works on both runtimes. The alternative is to re-apply the position in a Shown handler, but that causes a visible jump.

prepareHelp is currently empty. I'll fill it with the title, button texts and tooltips from Common.Strings for the form, cmdUndo, cmdUpdate and lvSettings. I'll wrap it in a Try that swallows errors, so a missing resource leaves the placeholders instead of breaking the form. A test should open the form, move and resize it, close it, reopen it and check the bounds, including under Mono. It should also check the localized captions.